The entity class in NYZFModel stops at ModifiedBy, but its records also carry a penalty date, violation facts, penalty basis and content, a notification item, whether it was executed on the spot, a penalty amount, document state, creator and modifier display names, and an owning unit ID. None of these can be read or sent back through the model. The model should expose all of them as serializable string properties so clients and services can exchange the full record. Related entity classes are getting the same treatment.

Right now the class ends its property region with ModifiedBy. Each existing member follows one pattern: a protected backing field, then a public virtual auto-style property marked with DataMemberAttribute. The data the screens and services need has no place in the model, so it gets dropped at the data-contract boundary. The fields are CFRQ, WFSS, CFYJNR, GZSX, SFDCZX, DocState, CreatedByName, ModifiedByName, DWID and CFJE. I am adding them at the end of the region. I am copying the existing pattern exactly rather than switching to C# auto-properties, because keeping the members virtual with protected fields probably matters for the ORM proxying or for subclasses. The sibling model classes I am extending follow the same form, so there the names line up across entities: CreatedByName, ModifiedByName and DWID.

I am typing everything as string, including CFRQ (a date) and CFJE (an amount). The sibling classes use System.DateTime for CreatedDate and ModifiedDate, so that choice is a deliberate one. It probably matches how these columns are stored or entered as free text. Anything that sorts or adds up these values will have to parse them. The mapping configuration and any DTOs or service contracts that copy these entities probably need the new columns too, and I still need to check them. A test should round-trip an instance through DataContractSerializer and confirm each new property keeps its value. If a mapping exists, a test should also confirm that the new columns load from and persist to the store.